When an Electrics tube puzzle starts, its mechanism loop plays as background music through a different audio system. Petrol puzzles play it as a sound effect. Electrics should do the same, so the loop sits in the FX group. Also, placing the exit tube should stop leaving a stray empty object in the scene.

In the switch on profile.tubeType, the Electrics case calls OBTAVEL.Audio.AudioControllerBase.PlayMusic("ElectricsBGMechanizm"). The Petrol case plays the same clip with AudioController.PlaySound in StreamGroup.FX at volume 1f. So Electrics sends a mechanism effect down the music path, where it probably takes the place of the real soundtrack and skips the FX group's volume. I'll make Electrics match Petrol rather than move Petrol onto the music path, because the clip is a looping effect and not a track. I should still check whether anything stops the Electrics loop through the music API on exit, since that would then need to change too.

In SetExitTube, thisTube starts as new GameObject(). That creates an empty object in the scene every time, even though the switch on profile.tubeType assigns thisTube anyway. Starting it at null avoids that leak. I need to check that every tube type assigns it before use, or an unhandled type would now throw. A test is hard here because it needs the scene; the new builder test belongs to other work.